The follower and squad handling code in App.Reporting uses several names for what is really one operation. Making a ped walk back to its leader is called ReturnToLeader in one place, ReattachFollower, FollowTarget or similar in others. Clearing a ped's bookkeeping is ForgetHandle in some places and ClearPedRecords in others. Combat and menu accessors are called as methods in some spots. I want one consistent vocabulary across the partial class so that readers and later edits don't trip over near-duplicates. Behaviour should not change.

Right now this part of the class clears a ped's handle state through ForgetHandle before releasing it from the group and tracking it. In the regroup loops over alertedPedHandles and followingHandles, and after a hostage taker gives up, it sends the ped back with ReturnToLeader. The follower check calls combat.FocusPed() several times. Other partial files do the same jobs under other names: ReattachFollower and FollowTarget for following, ClearPedRecords for clearing. The meaning is the same, but the naming has drifted. I'm settling on StartFollowing(ped, leader) and ClearHandleState(handle) everywhere, and I'm treating FocusPed as a property, the same way menu.GetCurrentPed, IsMenuVisible and ShopRobbery's IsSucceeded read elsewhere. I'm renaming at the call sites rather than keeping old names as wrapper aliases, because aliases would leave two vocabularies alive.

The guards around each call stay as they are. The leader must exist, the ped must not be in a vehicle, and the taker must not be dead. So the renamed call fires under the same conditions. One thing needs a look: whether the old helpers differed subtly, for example whether ReattachFollower assumed FollowerActive was already false. The caller resets that first, so probably not. The CombatTask type and the other partial files need matching edits, or the build breaks. Tests should pin behaviour: a released ped ends up in TrackedHandles and ExcludedHandles with no stale records, regrouped peds follow their leader only on foot, and the combat-focus skip still matches target.Handle.